Under Mono, only the dialogs command is protected against the deadlock that happens when a WCF call runs on the window thread. The other commands (controls, wizards and the rest) can still hang the same way. Every command of the example should run without that deadlock.

Today DialogsCommand.Run turns off WindowsFormsSynchronizationContext.AutoInstall and installs its own nested context before signing in. That context posts to the window thread and falls back to a worker if the window thread doesn't take the work within 100 ms. Main dispatches controls, wizards and the other commands with no such setup, so a WCF call they make on the window thread under Mono probably deadlocks. Its I/O continuations are posted to the very thread that is blocked waiting on them.

Rather than copy the setup into each command's Run, I move the context class to the shared file next to SignIn as a top-level class. Main installs it once, before any dispatch, and DialogsCommand drops its local copy and setup. Because this happens first thing in Main, a command that would otherwise create a control first never gets the Windows Forms context auto-installed. A test should check that a command other than dialogs completes its sign-in and WCF calls under Mono without hanging.